The helper code is referenced through standalone namespaces such as NewDisplayHelper and NetshHelper, and through a few resource and UI-control namespaces. Consuming files depend on that layout. The helpers should be reached from inside the UC_Wifi namespace so that every consumer, including UC_Bluetooth, resolves them the same way. Unused leftovers should go.

Today UC_Wifi1 imports NewDisplayHelper as a namespace, along with UC_Wifi.Resources.llBanner_Speaker, UC_Wifi.Resources.Wifi_Connect_Icon and UC_Wifi.UICtrls. It also declares a static syncLockObj. The helpers are being regrouped as static classes under UC_Wifi, so the old namespace imports will stop resolving. I am switching to `using static UC_Wifi.NewDisplayHelper` so that the helper members can still be called unqualified and no call sites need rewriting. Fully qualifying every call would also work, but it creates churn. The resource and UICtrls imports look unneeded here, and I am dropping them. syncLockObj probably has no remaining users, but I need to confirm that nothing still locks on it before I remove it.

Other files need the same treatment. Files that used the NetshHelper namespace switch to `using static UC_Wifi.NetshHelper`. Another file moves from the NewDisplayHelper namespace to `using static UC_Wifi.NewDisplayHelper`. UC_Bluetooth now imports UC_Wifi. That import probably creates an ambiguity over Localization, so I am pinning it with an alias to SharedData.Localization. The check is a clean build with no ambiguous-reference errors, and the Wi-Fi profile list should render unchanged.